The building typologies feature has row-level view models for apartment types, their resource items and per-floor assignments, but nothing ties them together into a screen. Users can't add or remove apartment types or their items, spread types across floors, or see the consolidated material and labour costs for the whole building in CLP and UF. I want a building-level view model that loads existing typology data, or a default set when none exists, offers these actions, and keeps the consolidated cost rows and totals current. This way the cubicación screen can bind to it and give a per-building cost estimate.

Today this file holds only the three row view models. TipologiaRecursoItemVm derives per-apartment totals and re-raises them when quantity or prices change. TipologiaVm sums its items' TotalClp into CostoDirectoUnitarioClp, but it only announces that when someone calls NotifyTotalsChanged. DistribucionPisoVm clamps negative counts in its setter. Nothing owns a collection of types, a floor distribution or the consolidated rows, and nothing exposes commands. I'll move the three row classes unchanged into their own file in the same namespace. This file then becomes the home of a new TipologiasEdificioViewModel, and I'll switch it to a file-scoped namespace.

The new view model keeps three observable collections: Tipologias, Distribucion and Consolidados. Its totals are computed on read rather than cached. TotalMaterialesClp and TotalManoObraClp sum the consolidated rows. TotalCostoUf divides by the UF value, rounds to three decimals, and returns 0 when the divisor is not positive. Because these have no backing fields, every mutation has to raise the relevant change notifications explicitly. RecalcularConsolidado is the central place for that. It clears Consolidados and refills it from TipologiasEngine.CalcularConsolidadoMateriales over ToDomain(), then announces all the totals. I'll call it at construction so totals are populated before any tab change. I'll also call it when the consolidated tab (index 2) is selected, after deleting a type, after generating floors, and from RecalcularCommand. A finer-grained approach would need item-level subscriptions that TipologiaVm does not provide today, so I'd rather recompute wholesale. The cost is that any selection in the consolidated list is lost on each pass. After adding or removing an item I only call NotifyTotalsChanged on the type, so the consolidated view catches up on the next recalculation.

For loading, null data falls back to TipologiasEdificioData.Default(), which probably supplies a starter set; I should confirm. Null collections inside the data are treated as empty. Floor rows get their label from a dictionary keyed by type Id. An unknown Id still loads with the generic "Tipología" label. ToDictionary will throw on duplicate type Ids, so loaded data needs unique Ids. The DistribucionPisoVm constructor writes the count field directly and bypasses the clamp. Because of that, TotalDepartamentos applies Math.Max(0, …) per row itself, so counts of 4, -2 and 3 total 7.

The commands are simple. AgregarTipologia builds a type with four standard electrical items, letters it from the current count, and selects it. EliminarTipologia removes the selected type along with its floor rows, materialising that list first so the collection isn't modified mid-enumeration. It then selects the first remaining type or null. The selection-dependent commands use HasSelectedTipologia or SelectedItem as their can-execute. GenerarPisosDefault replaces the whole distribution with 15 floors: 4 apartments of the first type, plus 2 of the second if one exists.

Elsewhere, I need to check that RelayCommand in Infrastructure accepts an Action plus an optional predicate. The file drops its System and System.Linq usings, so it probably relies on implicit global usings for Math, Sum, ToList and FirstOrDefault. That needs a look in the project settings. The XAML for the tab control needs to bind SelectedTab so that index 2 triggers the recalculation.

Tests should pin down several things. TotalCostoUf should give 100.000 for 3,850,000 CLP at 38,500. Negative floor counts should add zero. GenerarPisosDefault should yield 60 apartments with one type and 90 with two. Deleting a type should remove its floor rows and move the selection to the first remaining type. Null initial data should produce a populated model, and construction should already fill Consolidados. Switching SelectedTab to 2 should refresh the totals after an item edit.